When I create a dimension through create_entities, I have no way to tie its extension line points to existing geometry. The dimension ends up as a standalone annotation that does not follow the line it measures. I want a dimension's endpoints to be bindable to points on other entities, such as a line's start or end. A binding that names a point the source entity lacks should be refused before anything is written.

Today a dimension made through create_entities carries its first, second and dim_line_point coordinates and nothing more. It has no link back to the entity it measures. I want to accept an associations array on a dimension. Each entry names a role (xline1, xline2), a source handle and a snap point on that source. Binding both extension lines of an aligned dimension to the start and end of one line should create the dimension, report a measurement of 8 for an 8-unit line, and raise a warning beginning with NATIVE_DIMENSION_ASSOCIATION. That warning probably says the association is recorded by the tool and is not a native association in the host. The validation path and the writer both probably need to learn the new field, and that still needs a look.

Edge cases: a snap that the source type does not offer, such as center on a line, must fail the whole request before anything is written, not leave a half-written dimension behind. The test pins down three things: success with the warning present, the measured value read back through Geometry to 9 places, and failure for the bad snap.